The minigame handlers in PeldaNor (bucket, memory and arkanoid) refer to their game asset and parameter types by short name. In the namespace PeldaNor, those names now bind to the wrong types or are ambiguous, so the handlers fail to compile. Each handler must refer unambiguously to its game type under StoryPlayer.

BucketGameHandler declares m_GamePrefab and m_Game as BucketGameAsset. In its setup it also builds a BucketGameParams with paddle sprites, sizes and score settings. Those short names resolve through the usings and the enclosing PeldaNor namespace. The intended types live under StoryPlayer.BucketGame. Another type with the same name probably exists now, or a namespace segment such as StoryPlayer is shadowed from inside PeldaNor. That makes the lookup ambiguous or wrong. MemGameHandler and ArkanoidHandler break the same way with their asset and params types.

I could add a using alias per file, or rename the clashing type. A rename reaches beyond these handlers, and an alias adds an indirection readers must look up. So I write the full global::StoryPlayer.BucketGame path at each of the four use sites. The global:: prefix guards against anything nested under PeldaNor named StoryPlayer. The same fix goes into MemGameHandler (StoryPlayer.MemoryGame) and ArkanoidHandler (StoryPlayer.Arkanoid).

The serialized field keeps its name, but its type now points at the StoryPlayer asset. Prefab references in scenes are worth a look. The real test is that the project compiles and each handler still starts its minigame with the assigned prefab.